The level editor controller has two poorly named members that make the code harder to read and search. A rotation field has a misspelled name, and the coroutine that walks a folder of level files and prints stats for each one has a vague name that says nothing about its job. Anyone reading the drag-and-pile logic or the stats tooling has to stop and work out what these mean. Both should get clear, correctly spelled names. The editor's behaviour must not change, including the public entry point for printing level stats.

The controller keeps two floats for the card-pile drag, the start rotation and the stop rotation, but the start one is spelled `startDragRotion`. It is reset to zero when the pile leaves edit mode, set from `cursorFrameRotation` when a drag begins, and read in the loop that lays out `cardsPileToCreate`. There it gives each card its rotation as start plus stop times `r`, and the last card gets exactly the start value. The misspelling appears at each of those sites. Separately, `PrintLevelsStats` starts a private coroutine called `_automat`. Its summary says it loads levels in sorted order, duplicates each one and queues a stats line, waiting between levels so the delayed `_printStats` call runs first. The name fits none of that.

I'm renaming the field to `startDragRotation` so it sits cleanly beside `stopDragRotation`, and renaming the coroutine to `_collectLevelsStats`. Both are private, so a rename inside this file is enough. I'm not adding a comment to explain the typo or wrapping the coroutine under a second name, because that would keep the confusing names around. The public `PrintLevelsStats` keeps its name, so any UI button or caller bound to it in the inspector is unaffected.

The edge case worth checking is serialization. The field is private and not marked serializable as far as I can tell, so Unity should not have stored data under the old name. Still, I should search the project for the old identifiers in case anything refers to them by string, such as a `StartCoroutine` call with a string name. Nothing in the math or the timing changes, so behaviour stays identical. Any check only needs to confirm that the project compiles and that a drag followed by confirming the pile still produces the same card rotations.